The pH meter inspection activity no longer builds against the renamed shared enums. It still uses the old core-state and result names, while other activities already use the new ones. The activity has to compile and report its outcome the same way the other activities do.

This activity still refers to CoreState.ConnectedToInstrumentApp in OnActivateAsync. When the report is finished, it sets ExecutorResult.Finish. The shared enums have been renamed, and other activities now use CoreState.Connected and ExecutorResult.Passed, Failed, Canceled and so on. SerialNumberActivity in the same namespace now sets Passed on success, so this file probably fails to compile until it matches. I want the smallest fix: point the connection guard at CoreState.Connected, so the activity still throws ConnectionRequiredException when not connected, and set Result to ExecutorResult.Passed after FinishRecord. I am not adding an alias or mapping layer, because the other activities already use the new names directly.

Passed fits here because the completion path is the successful one and matches SerialNumberActivity. I still need to check that Connected has the same meaning as the old state and is not broader. Other references in this file and its siblings need a look too. A test should check that activation throws when the core is not Connected, and that completion sets Result to Passed and raises Completed.